Several report source files have stale or unused using directives. Some point at namespaces that no longer exist or have been renamed, such as the old Simply.Domain.Entities, where the entities now live under Sage.Simply.Domain.Entities. The imports should be corrected and trimmed so the files build cleanly and stay readable.

Right now this file imports Simply.Domain.Entities, Simply.Domain.Entities.Reports.OnlineBanking and Sage.Simply.DataViewerFramework.Domain.Reports. The entity types it uses probably live under Sage.Simply.Domain.Entities, so the old Simply.Domain.Entities import is either dangling or ambiguous. I'll swap it for the Sage-prefixed namespace. I'll drop the other two, which I believe nothing here references. I'm not adding aliases or fully qualifying names at each use. Correcting the import keeps the code unchanged and matches what the sibling report files are getting.

The same cleanup runs across other files. There, DataViewer.RawData gives way to DataViewerFramework.Data, and Sage.Simply.Domain.Reports becomes Sage.Simply.Domain.Entities.Reports. I still need to check each file for types that only resolved through a removed using. I also need to look for names that now clash between the remaining namespaces. Success means the projects compile with no new ambiguity errors and the existing report tests behave as before.